In the conditions editor, when I select one condition, rename it, then select another and type, the edit can land on the condition I was on before. Under Mono a cleared text binding keeps writing to the object it was bound to. A name or notes edit should reach only the condition currently shown.

When a row is selected, the conditions window clears `tbName` and `tbNotes` DataBindings and adds new bindings straight to `SelectedRow.DataBoundItem`. On .NET that is enough. Under Mono, though, a cleared binding still pushes text back to its old object. So each selection change leaves a stale binding behind, and typing writes to earlier conditions too. I can't trust `Clear()` to detach the old binding, so the controls should never bind to a condition directly. Instead I keep one `BindingSource` field, point its `DataSource` at the selected item, and bind the text boxes to that source. Then even a lingering binding only ever reaches whatever the source holds now, which is the shown condition. The configurator window has the same problem with its identity controls, so it gets the same treatment there.

I keep the `Clear()` calls, because a control still allows only one binding per property. A test should add two conditions, select the first, edit the name, and move focus away. It should then assert that only the first condition changed and the second kept its default name.